Removing one connection from a node in the village's path graph throws off the costs of that node's other connections. After one neighbour is cut off, a remaining step can carry the wrong cost, for example a plain step ending up with a large cost meant for another neighbour. Then paths take odd detours or go through expensive ground. Each remaining connection should keep its own cost when another is removed.

The node class overrides RemoveConnection and only takes the node out of m_pConnections. The costs sit in a separate list, m_pConnectionsCost, which probably matches the connections list by index, so the two lists stop lining up. Every connection after the removed one then reads the cost of its former predecessor. I'll find the index with IndexOf before removing and drop that same slot from m_pConnectionsCost, guarded by index >= 0 so that removing a node that isn't connected changes nothing. Moving the costs into a dictionary keyed by node would also work, but it touches every reader of the two lists, and the index fix is local. I still need to check how AddConnection and ClearConnections handle the cost list.

The test builds a new game and takes the node at (0.25, 0, 0.25) on the 2 m grid. It gives the east connection a cost of 10000 and removes the west one. A path north must still be two nodes. A path east must go round through the north in four nodes, which confirms the dear cost stays on east and doesn't slide onto north. The test waits on the async path with a short timeout.